The shared interface definitions for the XML library mapping have drifted from how the code is used. Callers that only need an entity's id must null-check before every read. The large read-only virtual device template contract and its two stub interfaces force VirtualDeviceTemplateType to expose and convert far more than callers use. Sub groups of a group template have no read-only view of their own. Attribute usage values are also spelled three different ways across classes. The definitions should be trimmed to what is actually consumed and made consistent, so the mapping classes become easier to keep correct.

Right now IIdRo exposes only an Id getter. Anyone holding a possibly-null reference has to write the null test themselves before reading it. IVirtualDeviceTemplate is a wide read-only contract covering names, help ids, identification flags, power values, a connection point set, parameter arrays and four enum-typed properties. According to its own comment, LightFixtureType, DeviceClass, FunctionElementType and BusDeviceType can throw for unmapped attribute values. Next to it sit IVirtualDeviceTemplateStubClass and IVirtualDeviceTemplateStubType. Each has only an Id, and they exist only because VirtualDeviceTemplateType copies its StubClass and StubType list entries into arrays of those types.

For the null case I want an extension method on IIdRo that returns the Id, or an empty string when the receiver is null. The code suggests two alternatives: add a member to the interface, or keep inline checks at each call site. A member on the interface cannot be invoked on a null reference, so it does not solve the problem. Inline checks are exactly the repetition I am removing. An extension method can be called on null without throwing, so it fits. One edge case stays: the Id attributes are constructed with an empty default, so an empty result from the helper does not tell a null entity apart from an entity with an empty Id. Callers that care about that difference still have to check for null themselves.

I am removing the big template interface and the two stub interfaces rather than pruning them. The tree only needs Name, SymbolId and SortText for a template node. A narrow interface for that, alongside the group tree element, avoids pulling in the enum properties that can throw. That means VirtualDeviceTemplateType must stop declaring the removed interfaces. Its StubClasses and StubTypes arrays either change type or go away, and so do the stub entry classes that implement the stub interfaces. I still need to search the whole project for every reference to IVirtualDeviceTemplate and the stub interfaces and move each one to the concrete class or to the tree-element view. IToolTipInfo stays, because other interfaces in this file still use it.

For sub groups I am adding an interface that combines IGroupTemplateCommon and IToolTipInfo, implemented by SubGroupType. IGroupTemplate combines the same two bases and adds its own members. Giving sub groups a separate, empty-bodied interface lets code accept a sub group without treating it as a full group template, while still sharing the common shape and the tooltip pair. SubGroupType has to declare the new interface. Since the bases are the same two as IGroupTemplate's, it probably already has matching members.

The XmlElementUsage members are currently spelled required/optional/notUsed in one class, Required/Optional/Default in another and REQUIRED/OPTIONAL in a third. I am unifying them as xuRequired, xuOptional and xuOptionalWithDefaultValue. The enum definition and every remaining constructor call need to move together or the build breaks. In the virtual device template attributes, Description and VirtualDeviceGroup move from notUsed to xuOptional. The nearby comment about ten attributes marked notUsed then needs a look so it stays accurate.

Tests should pin down a few things. GetId on null returns an empty string, and GetId on a live entity returns exactly its Id. SubGroupType is assignable to the new sub group interface, with ToolTip and ToolTipTitle coming from its attributes. A virtual device template exposes Name, SymbolId and SortText through the tree-element view without touching the enum-typed properties. A round trip of each attribute class should show that the renamed usage values keep the same required and optional behaviour as before.